Under Mono, clicking the filter button at the right end of a column header in the events grid does nothing: no filter menu opens, so users cannot filter rows by values such as event type. The header filter should work the same as on .NET.

Today the filter header cell, DataGridInfoColumnProvider.FilterColumnHeaderCell, reacts to clicks by overriding OnMouseClick. It checks for a left button and an attached DataGridView before showing its menu. Mono's DataGridView does not pass a header click on to the header cell's OnMouseClick, so that override never runs. The grid does raise ColumnHeaderMouseClick, though. So in the view, next to the existing CellFormatting, MouseDown and DataError handlers, I subscribe to that event and unsubscribe from it in the matching teardown. The handler looks up the header cell of e.ColumnIndex, and if it is a FilterColumnHeaderCell it forwards the event args. On the cell side I turn the override into an internal OnHeaderMouseClick. That way .NET cannot fire the logic twice, once through the cell and once through the grid. Headers of other types are left alone.

The test should drive a real left click through the grid's OnMouseClick near the right edge of the EventType header. It then checks that a menu has captured the keyboard, picks a value from it, and confirms that only the matching row stays.